When the consumption screen opens with a stored meter number, the consumption history can be fetched twice: once through the picker's selection change and once by the explicit call afterwards. The history should load once per open, avoiding duplicate requests and repeated UI updates.

On load I read the stored meter from `IPreferences`. If `pkrMeter.Items` contains it, I select its index; otherwise I set `SelectedIndex` to 0. Setting the index raises `SelectedIndexChanged`, which starts a fetch on its own. Then, whenever `metrnumber` is non-empty, I also call `GetComsumptionHistory()` directly. In the common case that gives two overlapping requests for the same data. The existing comment already admits this.

I could drop the explicit call entirely. But I want to keep it as a fallback for when a stored meter exists and no index ends up selected. So I guard it with `pkrMeter.SelectedIndex < 0`: the direct call runs only when the picker has not started a fetch. The empty-meter rule stays the same.

One case needs a look. If the picker already sits on the target index, assigning it again may not raise the event. The guard would then skip the direct call too, and nothing would load. I should confirm the picker starts unselected on this path.

A test should show exactly one fetch when the stored meter is in the list. It should also count the fetches when the stored meter is missing and index 0 is chosen.